The V8 NotificationService does not build. Its partial class declares several notification properties that other parts of the same partial class already declare: TaxCategoryChanged, CafeSessionChanged, WaiterTeamChanged, ChangeSumChanged, ScreenChanged, OrderBillCancelled, ConnectionToMainTerminalChanged, StopListProductsRemainingAmountsChanged, DeliverySettingsChanged, QuickMenuUpdated, ProductChanged, UserSessionChanged, CurrentUserChanged and RestaurantSectionChanged. The same kind of clash shows up in the V9 service too. Each member should be compiled exactly once, so the API assemblies build again and plugins see the same notification streams as before. The repeated text should stay in the file, with its explanatory comments, for reference.

This file holds one part of the partial class NotificationService in IxteMex.Api.V8. Each property here builds a fresh Rx pipeline whenever it is read. Entity streams come from ServerEntities, except cafe sessions, which come from FrontEntities. Some streams project into API types, and each then goes through ObserveOn(Scheduler.Default), CatchToLog, a Do that logs the plugin's subscription, and RemotableForever. Almost every property in the file is also declared in another part of the partial class. Most of the repeats live in NotificationService.2.2.cs, and RestaurantSectionChanged lives in NotificationService.10.cs. C# rejects two definitions of the same member across partial declarations, so the class cannot compile while both copies are active.

The cause is just the repetition. The bodies are probably equivalent, since both copies feed the same interface members. I still need to compare each pair before I decide which one wins. If a copy here differed in source, projection or operator order, dropping it would quietly change what plugins receive. The doc comments in this file are useful, because they explain why cafe sessions use FrontEntities and why stop-list and quick-menu payloads are reduced to VoidValue. That is a reason to keep the text rather than delete it.

One option is to delete the copies here. Another is to delete the ones in NotificationService.2.2.cs and keep these. Deleting loses the commentary, and moving bodies between files risks drift. I will instead wrap each repeated property, doc comment included, in an #if on a symbol named after the member, such as REPEAT_OF_NotificationService_TaxCategoryChanged, with a trailing note that points to the file that builds it. The symbol must never be defined, so the compiler skips the block, and a reader sees at once where the live definition is. Using one symbol per member keeps the guards independent and easy to grep. The other V8 and V9 files get the same treatment, for example PaymentTypeChanged, the DeliveryOrderChanged group and InitializeLifetimeService, so the pattern stays uniform.

Not everything here is a repeat. UserChanged stays compiled, and so does the property declared after it, before RestaurantSectionChanged. I have to make sure nothing in NotificationService.2.2.cs or NotificationService.10.cs also defines those members; otherwise they would still clash. Each #endif must sit after the closing RemotableForever(); of its own property and before the next member. If a guard swallowed UserChanged, the interface would be left unimplemented.

Two edge cases matter. First, excluding a member here must not leave any interface member of INotificationService without an implementation; the build will show that. Second, the file also has to keep compiling after the exclusions, in case the remaining code refers to anything only this file brought in. The same checks apply to the other files touched in V8 and V9. The whole project needs to build with no REPEAT_OF_ symbol defined anywhere, including in the project's DefineConstants, and I still need to check that.

A test should pin down that both API versions compile and that each notification property appears exactly once on the type, which reflection over NotificationService can confirm. Behaviour should be checked too. Subscribing to, say, CafeSessionChanged and TaxCategoryChanged through the surviving definitions should still log the subscription under the right name. It should still deliver projected values on the default scheduler and push nothing until the first change.